The Access data layer behaves unreliably. Its constructors hide every error, so a failing statement simply does nothing. The connection also stays open when isQuery is false. The dirty-rows reader leaves its connection open on both success and failure, and another reader leaves it open when it fails. Worst, saving a dirty survey can keep the header while storing only some of its detail rows, and still return -1. A save should be all or nothing, connections should always be released, and errors should be shown to the user instead of vanishing.

Both constructors open myConn, and they close it only inside the isQuery branch. With isQuery false, the connection opens and is then abandoned. That is the path SaveDirty callers use to build an instance: new DataBaseMsA("", false). In each constructor's catch, ee is ignored, so the caller never learns why a query returned nothing. I will move the Close after the branch so it runs on both paths, and show ee.Message in the catch. The method that fills "SP_DIRTY" with ds never closes on success, and its catch only shows the message. The next method shows the error but doesn't close in its catch either. The first needs a Close on the success path and in the catch; the second needs one in the catch.

In SaveDirty, t1.Commit() runs right after objAdp.Update writes the header. The detail loop then builds each INSERT on a command made with myConn.CreateCommand(). A bad row stops the loop partway, so the header is already durable and some rows have been written, yet the method reports -1. One fix would be to delete the header in the error path. I prefer to widen the transaction, because it already exists: move Commit to after the loop, just before myConn.Close(). The loop's commands must then carry t1, because OleDb refuses to run a command on a connection that has a pending transaction unless the command is enlisted in it. So I will create them as new OleDbCommand("", myConn, t1) and set the text as before. If a failure occurs before Commit, closing the connection drops the uncommitted work. I still need to confirm that SaveDirty's catch actually closes myConn on every path. If it doesn't, I will add an explicit rollback or close there.

Edge cases: a failure in the very first row must leave both tables empty. A survey with zero detail rows should still commit its header, because Commit now runs unconditionally after the loop. Showing messages from the constructors means the Access helper will now pop up dialogs where it used to stay silent. That matches what the other methods in this class already do.

The test should drive SaveDirty with a row the insert loop can't store. A device number of 300 in the second row is a good candidate, since 300 is above 255. The test then checks three things: the result is -1, TBL_RILEVAZ_DIRTY is empty, and TBL_ROW_RILEVAZ_DIRTY is empty. That pins down the atomicity. A check that the first row didn't survive guards against the commit creeping back ahead of the loop.